The standard-view interface files in Dratara.Daldefen.Application.Views.StandardView carry long lists of using directives they never use. These include WinForms, DevExpress and Dratara.Presentation.* namespaces that have no place in an application-layer contract. The clutter hides what each view really depends on and makes the application layer look coupled to presentation code. Each file should keep only the imports it actually needs.

This file keeps only a handful of imports in use: System.Collections.Generic, the StandardView Common and Core namespaces, and the domain entity and security namespaces. Everything else is unused. That covers System, ComponentModel, Windows.Forms, the DevExpress grid, layout and editor namespaces, Dratara.Application.Commands, Views.Core, Infrastructure validation and helpers, and the Presentation.WindowsForms namespaces. They were probably copied over from a presentation-side form when the interface was split out. Since the remaining body only declares interface members over entity types, I can drop them without touching any declaration.

I am doing this by hand across the whole group of view interfaces, not by fully qualifying names or moving files. The goal is only dependency hygiene. The one risk is a type I assume is unused but that is really resolved through one of these namespaces, such as Int32 from System. I still need to check each interface body for that before removing its imports. The test is simply that the solution builds with no new errors or ambiguous-reference warnings.